The ioctl wrapper in Acs still reads like generator output. Its locals have names such as __ret, __errno and __arg_cmd, and every Marshal call is fully qualified with global::. It should read like ordinary hand-written code that is easy to maintain, and its behaviour must not change.

Today ioctl pins the sg_io_hdr with fixed so the kernel can read and write it in place. It clears the last system error, calls IoctlNative, and captures errno immediately. After leaving the fixed block it stores errno as the last P/Invoke error, so callers can read it through Marshal.GetLastPInvokeError. The logic is fine. The problem is readability: the double-underscore names and the global::System.Runtime.InteropServices prefixes are noise. I'll rename the locals to result, errno and cmdPtr, and shorten the calls to Marshal. That only compiles if System.Runtime.InteropServices is imported in this file, which it probably is because of the P/Invoke declaration, but I should check.

The order matters and has to stay exactly as it is. The error is cleared before the native call and read straight after it, with nothing in between that could overwrite it, and SetLastPInvokeError runs after the pin is released. The same kind of renaming is happening in the macOS IORegistry helpers and the VdsCom buffer struct, so this fits that cleanup. A test should still check that a failing ioctl returns a negative result and that GetLastPInvokeError reports a nonzero errno afterwards.